The XML doc summaries on the leave sanction classes, LeaveApplicationEventData and LeaveApplicationEventData_Angler, start with an unexplained "G20:" tag. The tag means nothing to a reader or to IntelliSense. The summaries should describe the classes in plain words, so the docs stay clean and consistent.

Two class-level summaries in this file begin with "G20:". One is on the partial LeaveApplicationEventData, which covers the leave sanction pages. The other is on LeaveApplicationEventData_Angler, the sanction list of the other approval flow. The prefix is unclear: nothing in the comments says what G20 stands for, and it shows up verbatim in tooltips and generated docs. I only want to drop the prefix and capitalise the first word so each summary still reads as a sentence. The wording and meaning stay the same, and no code changes.

The other partial parts of these classes in other files probably carry the same tag, so I should search the project for "G20:" and clean those the same way. That keeps the summaries consistent, and the compiler merges the summaries of all parts of a partial type. This touches comments only, so no test applies beyond checking that the build still succeeds.